The OCR conversion page fails in several everyday cases. A file with no extension throws instead of being reported as unsupported. On a later status poll the page can fail because it no longer has the list item. When the OCR service call fails, the client connection is left open rather than closed. The "Cannot retrieve source document" error also puts the raw item text into the page, where markup characters are read as markup. The page should report an unsupported type, keep working across polls, clean up after failed calls, and show the item text literally.

Today the page takes the extension with `Path.GetExtension(file.Name).ToLower()` and strips the dot with `Substring(1)`. For a name with no extension, `GetExtension` returns an empty string, so `Substring(1)` throws. The existing comment even says so. The user gets a generic failure instead of the normal "not supported" handling. Using `TrimStart('.')` turns that case into an empty format string. It will probably match nothing in `converterdefs.supported_formats`, so `bIsSupported` stays false and the usual unsupported path runs. For an ordinary name the result is the same as before, because `GetExtension` yields a single leading dot.

The second problem is the `item` variable. On a later poll the request id comes from ViewState, so the code that fills `item` probably does not run again. Then `item.File` dereferences null. Rather than changing how the request id is restored, I reload the item from `itemUrl` via `SPContext.Current.Web.GetListItem` only when it is null, just before the document-type check. That leaves the first-request path alone.

Both WCF calls, `ControlledItemReady` in `GetStatus` and `AddControlledItem` on submit, create the `IwcfSPOCRClient` inside the `try`. A failure leaves a channel that is never torn down. I move the declaration above the `try` so the `catch` can see it, and call `Abort()` when the client exists. I use `Abort` rather than `Close` because `Close` on a faulted channel can throw again. The existing catch behaviour stays: `GetStatus` still returns a completed, failed `ConvertStatus`, and submit still shows "ocrconnecterror". The same pattern belongs in the sibling pages that call this service, including the merge page.

In the `ShowError` for a missing source document, `sItem` is passed through `HttpUtility.HtmlEncode` so it displays as text. `sName` and `iTestPos` are left as they are. Tests should cover:
- an extensionless file reaching the unsupported message without an exception;
- a poll where `item` starts null but `itemUrl` is valid;
- a failing endpoint leaving the client aborted while the page reports the error;
- an item value containing `<` or `&` rendering literally.